The play timer event reports position from the live player but duration from the file's stored value, which is often 0 or wrong when the file info could not be read. Progress displays then show a bad total. Both values should come from the player, in seconds.

In the play timer handler, the event args take CurrentPosition divided by 1000, which turns the player's milliseconds into seconds. The duration, though, comes from this.Duration, which reads the stored PDuration. The constructor sets PDuration to 0 before it reads the file, so if that read fails or gives no length, listeners get a zero or stale total next to a live position. The player already sends CurrentDuration with the position, in milliseconds. I'll pass CurrentDuration/1000 so both numbers come from one source and use one unit, and I'll fix the comment to say so. Converting PDuration instead would still leave it stale. While I'm in the constructor, I'll set MetadataFile to false next to the other resets so every object starts from a known state.

Integer division truncates, so 93500 becomes 93, the same as for the position. Early in playback the player may report a duration of 0 before it knows the length. That passes through unchanged, so I should check that consumers of PlayTimerEventArgs don't divide by it. A test should feed a position and a duration in milliseconds and check that both reach the event in whole seconds, even when the stored Duration is 0.